The heightmap import factory's schema builder is cluttered with explicit casts on arguments that already have the right type. Examples are `(IResolverFactory)this` and `(INamed)` on every registry and type descriptor. The casts add noise and make the field list hard to scan. They also differ from the plainer style wanted across the other factories. The task is to clean them up without changing the schema that gets built.

The constructor builds the `Solvedex.Heightmap.Import` class type by chaining `Add` calls. Most arguments are wrapped in a cast: `this` to `IResolverFactory`, and `Operation.Registry`, `ImageValue.Registry`, `BaseLayer.LayerType`, `CubeCoord.CoordsType`, `ResolutionUtil.Registry` and `Converter.Vector4Type` to `INamed`. Each of these probably implements the target interface directly, so the casts change no meaning. They exist only to point at an overload, and if that overload is the only good match, the cast is redundant. The "validate" field already passes `ConfigType.BoolType` without a cast, which suggests the uncast form resolves fine here.

My plan is to drop the casts and keep every argument, default value and constraint string as they are. The risk is overload ambiguity. The `null, null` call for "transform" is where a bare null could match more than one `Add` signature, so the compiler has to confirm one best overload. I will apply the same cleanup in the sibling factories in the same pass so the style stays consistent. Because the change is behaviour-neutral, the check is that it compiles and that the built schema is unchanged: same field names, defaults and non-null constraints.